The event entity factory that turns stored device events into client events no longer builds against the mylife services and data layer. The event type ids it compares against, the carbs type the bolus decoder hands back, the glucose unit type and the NodaTime timestamp call all disagree with what the project now provides. The bolus branches also take the BG correction and IOB adjustment from the device text in the wrong order. The factory should compile again and classify every event by the ids the device importers write. Bolus figures should land on the right properties, so imported histories show correct insulin details.

Right now the factory branches on poEvent.EventTypeId using names like mcTypeIdCarbs, mcTypeIdBolus, mcTypeIdStatusInvasive and mcTypeIdError. cManufacturerEventTypes now carries its own block of ids "as the device importers write them", under names such as FoodId, MealBolusId, BolusExtended, BolusCombined, BasalInsulinId, PrimingFinishedId, BlockAlarmOnId, BlockAlarmOffId, DateChangedId, TimeChangedId, TotalDailyInsulinId and PumpModeChangedId. The branches that still use mcTypeIdBasalProfileTemp and mcTypeIdBasalRate keep those names, because the new block keeps those names. I'll point each remaining branch at the constant for the record it handles. Carbs goes to FoodId, the standard bolus to MealBolusId, and the plain basal read from Value to BasalInsulinId. The status-style record parsed by cEventPrimingFinished.FromJson goes to PrimingFinishedId. The three localized-information branches go to BlockAlarmOnId, BlockAlarmOffId and PumpModeChangedId. I keep the constants instead of writing the numbers inline, so the importer and the factory share one source of truth.

The bolus decoding needs the closest look. All three bolus branches, standard, extended and combined, pass out ldblBgCorrectionInU before out ldblIobAdjustmentInU. Both are decimal, so the compiler accepts either order. But as far as I can tell, the decoder's parameter list puts the IOB adjustment before the BG correction, so today each value ends up on the other's property. Swapping the two out arguments in each branch fixes that without touching the decoder. The decoder's signature still needs a look to confirm the order before I rely on it. The carbs local liCarbs is declared int, while the decoder's out parameter is probably decimal. An out argument has to match exactly, so I'll declare it decimal in all three branches. Changing the decoder to int would drop fractional carb amounts.

For the glucose event, ToBloodGlucose wants an eBGValueType, while poEvent.BgValueType on the data entity is probably a plain integer. An explicit cast to eBGValueType is the smallest fix and keeps the data entity free of client enums. An unknown stored number would still cast through without error. That is no worse than today.

In the transport builder, LastEditTimeStamp is filled from new NodaTime.Instant().Ticks. The NodaTime version in use no longer offers Ticks on Instant, and ToUnixTimeTicks is its replacement, also counting from the Unix epoch. The device service makes the same move with ToUnixTimeTicks and Instant.FromUnixTimeTicks, so the factory should follow suit. I only change the accessor here. Whether a default Instant is the right edit stamp at all is a separate question.

Other pieces move along with this. The device service leaves the altevo namespaces for mylife, and the constant block lands in cManufacturerEventTypes. Callers of the renamed GetMylifeDeviceTypeIDFromSiDiaryDeviceTypeID need updating, and any other user of the old event type constant names needs a search across the project.

A test should feed a bolus DTO whose encoded InformationFromDevice holds different values for BG correction and IOB adjustment. It should check that each lands on its own property for the standard, extended and combined branches. It should also use a fractional carb amount to pin the decimal path. A table-driven test should map each id constant to the expected event class, including the three ids that produce cEventLocalizedInformation. One more case should check that a glucose event converts with the unit taken from BgValueType.